Parameter frames sent to the device do not always describe their own contents. When a text is longer than its row, the length field still gives the row's declared size, not the bytes actually sent. The instance count for a row range comes out one short whenever the range covers more than one row. The all-instances read also sends a final command even when there is nothing left to send. Every length and count in a frame should match the bytes and rows it carries, and no empty command should go out, so the device can parse what it receives.

The builders in this class write a length field from dataTypeLength, the declared size of the data type or row. That value is passed by ref into GetBytesForDataValue, and the byte array that method returns is what actually follows the header. For most types the two agree. A text can be longer than its row, though, for example 25 characters in a 21-byte row. Then the header claims 21 while 25 bytes are appended, and the receiver misreads the frame. The same mismatch can happen in the per-instance builder, where the length is dataTypeLength times maxInstanceNum, and in the index-form builder that writes a single length byte.

I could try to keep dataTypeLength in step inside GetBytesForDataValue or GetStringValueIODD. But then the header would still rest on a side effect of a ref parameter, and that is what went wrong in the first place. It is more direct for each length field to count what it describes. That means dataBytes.Length for the single write and for the index form, and lstDataValues.Count for the repeated-instance block. I'll put that rule in the comments and in the summary of the entry layout. The index form still goes through Convert.ToByte, so values over 255 bytes still throw there. I'm keeping that limit and stating it next to the new rule.

The range counting in the all-instances path has a separate bug. intNoOfInst is (Value - Key), and it is forced to 1 only when that difference is zero. The loop right below it runs from Key to Value inclusive, so rows 2 to 5 add four entries but were counted as three. The fix is plain Value - Key + 1. The old special case for a single row then folds into the general formula, since Key equal to Value gives 1. intNoOfInst is probably used to decide how many entries fit per frame. If so, the frame sizes and the number of frames for that read change too, for example when a seven-row range is now counted as seven. I'll recheck where it is consumed before I fix any expectations.

SendCommandForAllInstances calls CreateTRCListForAllInstances and then sends LstBytArr unconditionally. That method already sends its frames and clears LstBytArr after each object, so the list is usually empty by the time the trailing send runs. The result is an extra ALL_PARAM_READ_REQUEST with no entries. Guarding the send on LstBytArr.Count > 0 keeps any genuine leftovers and drops the empty one. I'm not removing the call outright, because I haven't confirmed that nothing is ever left in the list.

Related paths need a look too. The GetModifiedData comparisons elsewhere call Equals on a boxed value that can be null for an unset text row. That throws and ends the scan, and in some places an empty catch swallows the error. Using the static Equals avoids the throw, and those catch blocks should log rather than stay silent. Otherwise a write of a property that follows a null text row would never even reach these builders.

Tests should check the following:
- A 25-character description in a 21-byte row produces a write whose length field is 25 and whose payload is the 25 bytes.
- The frame sizes and frame count from the status read match the corrected range counts.
- The home parameter read, called twice, sends twice with no empty extra command.
- Changes in non-text properties are still found when some text rows are null, for IO config, digital output and IO-Link objects.